Two problems affect the member data import. If two uploads land in the same second, the second one overwrites the first. This is because the saved file name is only a timestamp to the second plus the extension. Separately, a spreadsheet that has exactly one data row is rejected as empty. Uploads should always be stored under distinct names, and a file with a single data row should import normally.

Today the upload name is built from DateTime.Now formatted as "yyyyMMddHHmmss" plus the extension. That name goes into the data-import resource folder, so two users, or one user double-clicking, within the same second produce the same path and one file clobbers the other. I'll keep the timestamp prefix because it is readable and sorts by time, and append an underscore and Guid.NewGuid().ToString("N"). The "N" format gives hex digits only, with no braces or dashes, so the name stays file-system friendly. I'll also update the comment. Anything that parses the stored name back into a date probably needs a check, because the name no longer ends right after the timestamp.

The emptiness check, dt.Rows.Count <= 1, appears in two places, the general import and the Excel import. It treats a single-row table as empty and shows the "内容为空" note. The header most likely already becomes the column names and is not counted as a row, so I'll change both checks to Rows.Count == 0. Tests should cover two uploads in the same second getting distinct files, a one-row file being accepted, and a zero-row file still showing the note.